The Flash Player version lookup keeps every registry key it opens in a local called `conversationKey`. The name has nothing to do with what the code does. It reads the Macromedia Flash Player keys for the IE, Firefox and Chrome plugins, and anyone maintaining it has to stop and wonder what "conversation" means here. Please give that variable a name that says it holds a Flash Player registry key, so the lookup reads plainly. The lookup must behave exactly as it does now: the same keys, the same fallback order and the same results.

The method opens two views of HKLM. One is the default view, `lm`. The other is an explicit 64-bit view, `reg64`, opened with `RegistryKey.OpenBaseKey` and `RegistryView.Registry64`. It builds subkey paths from `baseKey`, which is `SOFTWARE\Macromedia\`, plus one of `ieKey`, `firefoxKey` or `chromeKey`. It reads the "Version" value from each key and converts it with `ToSafeString`, using an empty default so a missing value does not come back as null. It tries the 64-bit view only for a version that is still blank after the default view, so a value found first is never overwritten. All of these reads go through one reused local, `conversationKey`. That name is unclear in this context and tells a reader nothing about what the variable holds, which is the whole problem.

I am choosing `flashKey` because every key assigned to it sits under the Macromedia Flash Player path. I thought about a separate variable per browser, or per browser and view. That would mean six declarations for something that is only ever a short-lived handle, and it would change the shape of the code. A single rename keeps the structure intact. I also considered pulling the repeated open-and-read into a helper. That would be a real refactor and is more than this request asks for, so I am leaving it out.

The rename has to cover the declaration and every use. That is the three reads from `lm` and the three guarded reads from `reg64` inside the `string.IsNullOrWhiteSpace` checks. The null checks on the opened key stay exactly as they are. So do the `GetValue("Version", "")` defaults, the `ToSafeString` calls, and the final check that at least one of `ieVer`, `firefoxVer` or `chromeVer` is non-blank. The variable is local to this method, so nothing outside it depends on the name. I still want a quick search of the project for `conversationKey` to confirm there is no other use elsewhere before I call it done. The opened keys are not disposed today, and this change does not alter that.

Since behaviour should not change, the tests should confirm that nothing else moved. A key present in the default view should give its version. A key missing from the default view but present in the 64-bit view should give the 64-bit value. A key present in both should give the default-view value. A key missing from both views should leave that version empty.